The roadway feature-type enum used by asset failures carries two names for each value: the PascalCase members (RoadwayElement, RoadwayLane, RoadwayMarking) and SCREAMING_CASE aliases for the same numbers. The failure definition view still uses the uppercase aliases in its switch statements and assignments. The aliases are being dropped so the enum has one name per value. This view needs to use the PascalCase names so it keeps building and behaving the same. A couple of local variables with misleading names in the asset-type branch should also be renamed to say what they hold.

Today this view reads and writes LinearFeatureType through the uppercase members ROADWAY_ELEMENT, ROADWAY_LANE and ROADWAY_MARKING. This happens in three places. The first is the initial-load switch, which loads the element, lane or marking type by key, copies its Code and sets the "ddbRWType" control. The second is the switch that builds the localized FeatureType and FeatureCode strings. The third is the save path, which maps the "Element", "Lane" or "Marking" dropdown text back to AssetFeatureType. Because the aliases are defined as equal to RoadwayElement, RoadwayLane and RoadwayMarking, they compile to the same constants, 1, 2 and 3.

The enum is being trimmed to one name per value, and its doc comment no longer mentions two spellings. Once the aliases are gone, every reference to the uppercase names fails to compile. That makes this file a required part of the same change, not just a style cleanup. A sibling view that switches on assetFail.AssetFeatureType already uses the PascalCase names, so aligning this file with it is the natural choice.

I could keep the aliases and mark them obsolete, which would give downstream code a grace period. But the enum owner has chosen to remove them outright. Within this file the fix is a direct rename to the surviving members, with no casts and no numeric literals. Writing (LinearFeatureType)1 would also compile, but it would hide meaning that the names carry. Because the underlying values are identical, nothing changes at runtime. Case labels still match the same stored values, persisted AssetFeatureType data still reads back the same, and the save path still writes 1, 2 or 3. The surrounding logic stays as it is: the strings passed to SetControlValue, the LoadLocalString keys, and the component names passed to NewComponent.

While I'm in the file, the else branch under the asset-type handling has confusing locals. A DropDownBox fetched with FindControl("ddbAssetType") is called southBox, and the collection from CompList.GetByID(m_ASSETTYPE) is called locations. I'll rename them to ddbAssetType and assetTypes. The logic stays the same: check the box for null, check the collection for null and a non-zero count, read the first item's property named by ListBindValueProperty, and pass it as a string to OnAssetTypeChanged. Since it's purely a rename, the only thing to watch is that ddbAssetType as a local doesn't collide with a field of the same name. It probably doesn't, but I'll confirm when it builds.

Other code may still reference the removed aliases, for example other views, business objects, reports or scripts that bind by enum name. Those still need a search across the whole project before the enum change lands. Anything that parses the enum from strings such as "ROADWAY_LANE", for instance through Enum.Parse or serialized settings, would fail at runtime rather than at compile time, so that deserves an explicit look too.

A test should pin down the round trip. Setting "ddbRWType" to each of "Element", "Lane" and "Marking" and saving should yield AssetFeatureType values 1, 2 and 3 respectively. Loading a failure with each of those values should select the matching dropdown text and fill in the code from the corresponding type component. A check that LinearFeatureType has exactly three defined names would guard against the aliases returning.